The main form's code no longer builds. It refers to names that do not match what the project actually defines. The return-selection event is subscribed through a name that is not the event. Several CheckDiagnostics, CommandsToCheck and DisplayMode members are spelled differently from the real ones. A few using directives point at namespaces or an alias that are not needed.

I want this file to compile against the real names and keep its intended behaviour. That covers T1013 diagnostics and pre-release gating, the pre-release guard on the e-file handler, forms-view reapplication, and forms-manager notification. The surrounding commands should also stay consistent.

In the constructor, the forms manager's ReturnSelectionChangeHandler is attached to something called `g`. The comment says the manager should hear every change raised through FireReturnSelectionChangeEvent, so the subscription belongs on the ReturnSelectionChange event. The T1013 button handler asks for CheckDiagnostics.Before_T1013 and passes CommandsToCheck.T1013FileExport to ShowPreReleaseMessage. The next handler's pre-release guard uses CommandsToCheck.eFileBatch. After a return is selected, the code compares CurrentDisplayMode with DisplayMode.Form. None of these match the members that exist. The related command code elsewhere is being aligned in the same way: T1013Only, T1013, SEND, MRQ, MRQOnly, DisplayMode.Forms.

I could add the old spellings as extra enum members, but that would give the same meaning two names in shared TaxElements types and spread the confusion. So I'm pointing each call site at the existing member. The choices need care. T1013Only matches the diagnostics used by the other T1013 filing path. T1013 matches that path's pre-release message. EOLPLUS is probably the right command for the guard in the following handler, but I want to confirm that against how the pre-release dialog maps commands. DisplayMode.Forms is what the other files compare against.

The FileD alias for ExtendedTaxFileDialog and the ProtoElements and TaxElements.MandatoryValidation usings look unused here. Before dropping them I still need to check that nothing in this partial class uses FileD or a type from those namespaces.

Checks to make:
- The project compiles.
- Before the Feb 9 lock date, the T1013 button in a pre-release build shows the T1013 pre-release message and stops, once the T1013Only diagnostics, which run first, do not block.
- Selecting a new return while in forms view re-runs toolStripMenuItem2_Click.
- formManagerCtrl1 receives each fired selection change.